When a saved layout is loaded, or the default layout is restored, the Settings window's splitter position is often wrong. This happens when the window is still narrow as the layout is applied, because the stored position gets cut down to fit. The splitter should end up at the saved or default position once the window has its real size.

Right now the code parses the layout string in the load path and assigns it straight to splitContainer1.SplitterDistance. ResetCustomLayout does the same with _defaultSplitterDistance. The layout is probably applied while the window is still docked at a narrow width. SplitContainer then clamps the distance so Panel2 keeps its minimum size, and the value we asked for is lost when the window later widens. I could defer the whole layout load until after docking, but that would mean touching code outside this window. A smaller fix is to remember the requested distance in a field, _layoutSplitterDistance, and still set it right away in case the window is already wide. Then in OnSizeChanged I reapply it once Width minus SplitterWidth minus Panel2MinSize is at least the stored value, and clear the field so a later manual drag is not overridden. A value of zero means there is nothing pending.

One edge case: if the window never gets wide enough, the pending value just stays in the field. The layout test has to show the Settings window and then wait for the splitter to reach the default, and later the default plus 40, rather than asserting right after the reload.